The contingency page's importance filter dropdown should list "(Все)", then "Предупреждение", then "Ошибка", using the option values Warning and Error. Users rely on it to narrow the contingency grid by severity. The existing web test does not check this dropdown, so a broken or reordered list would go unnoticed.

The test already loads the contingency page and checks the grid rows, their texts, and the importance_error.png icon markup. It never looks at the filter dropdown itself. If the options were missing, in the wrong order, or had wrong values, no assertion would fail. The same round of work adds regression checks elsewhere, such as the extra hour labels and GetNodeByIdExtended. In line with that, I want a single assertion here that pins down the rendered option list.

I'll match a regex against page.Html and not parse the select element. The test already checks markup this way, with Assert.Matches on a data-key row. The pattern should allow whitespace around each option label, because the view probably renders the labels with surrounding whitespace. It should also require the Warning option to come right after the "(Все)" option and the Error option right after that, so the order is fixed. I match from the closing ">" of the first option. That way I don't tie the test to how the "(Все)" option's value attribute is written.